Test helpers are duplicated across the scene test classes. GameTests and GameTests2 each define their own way to reach the player's mouth collider, and only GameTests has a button-click check that verifies the button is visible and interactable. MissionRuleTests borrows GameTests2's mouth. The two mouth definitions even locate the collider differently. Every scene test should share one definition of the mouth, and button presses should be checked consistently, the way a real player would press them.

Right now GameTests defines Mouth as Find<PlayerTriggerCollider>(), which returns whatever such object Unity finds first. GameTests2 defines it as Player.Instance.GetComponentInChildren<PlayerTriggerCollider>(), and MissionRuleTests reaches into GameTests2.Mouth to use it. GameTests also has a private Click that asserts the button is activeInHierarchy and interactable before calling onClick.Invoke(). GameTests2 instead checks only activeSelf, which passes even when a parent is hidden and ignores cooldown. I'll move both helpers into the shared base, SceneTest, as protected statics. For Mouth I'm keeping the lookup through Player.Instance's children, because it ties the collider to the player instead of relying on whatever FindObjectOfType happens to return.

Adding Click to the base class means using UnityEngine.UI here. I also have to remove the per-class copies so nothing shadows or duplicates them. MissionRuleTests switches to plain Mouth. GameTests2's child test uses Click, so it becomes stricter and now also fails if the MakeChild button is hidden through a parent or not interactable. MissionRuleTests still calls onClick.Invoke() directly, and I'm probably leaving that alone for now.